Text typed by players inside an input field should never be translated, but today that only holds for one kind of input field. If a game loads both the UGUI InputField and the TextMeshPro TMP_InputField, text under whichever kind is not picked up gets translated anyway, so what the player typed is overwritten on screen. Typed text should be left alone under either kind of input field, including when both kinds are present in the same game.

Right now ResolveInputFieldType walks InputFieldTypeNames in order, caches the first type that FindLoadedType finds in the single _inputFieldType field, and returns it from then on. BelongsToInputField climbs from the text component through its ancestor transforms and asks FindComponentOn whether that one type is attached at any level. Once one kind is resolved the others are never looked for. In a game that loads both the UGUI and TMP input fields, text that sits under the kind that lost out is treated as ordinary text and translated.

I want one cached slot per entry in InputFieldTypeNames. Each call should retry only the slots that are still null, because a type stays unresolved until the assembly that defines it is loaded. A single cache that stops at the first hit would bring the same bug back. BelongsToInputField should return false early only when every slot is null. At each ancestor it tries every resolved type and skips the null ones. The order of the names then no longer matters. The per-level cost grows only by the number of kinds, which is small. The other file that mirrors TextTranslator has the same field, resolver and climb, and it needs the same rework so the two stay consistent. Any other callers of the old single-type resolver probably need a look as well.

The test should put a plain Text under an InputField and another Text under a TMP_InputField in the same scene. It sets both to a string that would normally be translated, lets the frames run, and asserts that both still show the typed text unchanged. That proves having one kind loaded no longer hides the other.